The DWG-to-NTS converter no longer fits the NetTopologySuite release the project is moving to. The code that builds coordinates and fills feature attribute tables relies on members that the newer library no longer offers in the same form. Points, polylines and text read from the drawing must still keep their elevation (Z) after conversion. Block attributes and text values must still end up in the feature's attributes. The block-comment parsing that splits each line into a tag and a data type must still build and work. This matters for the new round-trip tests, which check Z values exactly.

GetCoordinate makes every vertex by passing X, Y and Z, each run through PrecisionModel.MakePrecise, into the plain Coordinate constructor. In the newer NTS, Coordinate is meant for XY only, and Z lives on CoordinateZ. If I keep the plain type, elevation is probably dropped or the call does not compile. Either way a 3D polyline would come back flat. So GetCoordinate should build a CoordinateZ and still return it as Coordinate, which keeps every caller unchanged. I don't want to scatter Z handling across the callers, because all geometry creation already goes through this one helper. The tests I plan pin this down: a 3D polyline must read back with Z values of 1, 2 and 3, and a 2D polyline must carry its first vertex's elevation on every coordinate.

The attribute tables are filled with AttributesTable.AddAttribute in three places: block reference attributes keyed by tag, and the "Value" entry for DBText and for MText. In the newer API the way to do this is Add. It is the same key/value call, so the behaviour should stay the same, including a throw if the same key is added twice. I still need to check that a block with duplicate tags behaves as it did before.

In the block-comment parsing, line.Split({}, StringSplitOptions.RemoveEmptyEntries) relies on the empty array literal being read as a char array, which means "split on whitespace". With the Split overloads that now exist, that literal is probably ambiguous. Making it an explicit empty Char array keeps the whitespace-split meaning. A comment line that does not yield exactly two tokens is still skipped, and a repeated tag still makes Dictionary.Add throw, as the comment says.